Every scene test that works behind the licence check has to start the server by hand first, and the tests repeat the long click sequence for opening a catalogue category. The base test class should cover both, so tests stay short and the two steps are not forgotten.

Right now BehindLicence in SceneTest assumes the server is already running. Each test class calls StartWithServer just before it. CatalogueTests wraps both in a Behind helper, WallTentPhotoTests has Begin, and MaterialQuoteTests and ProjectTests make both calls inline. Opening a category is also spelled out everywhere: loadMenu 0, click btn_1, then click btn_ plus the id. CatalogueTests keeps it as a pipe-joined Outdoor constant that gets split.

I'll have BehindLicence call StartWithServer itself, because no caller uses it without the server. I'll also add a static Category(id) helper to the base class with a comment mapping 2 to Outdoor and 3 to Chairs. Then the per-class Behind, Begin and Outdoor pieces can go, and the Load, Furnish and PergolaWithWallBuilder helpers can use Category. Any caller that still calls StartWithServer before BehindLicence would start the server twice, so all such callers need updating. The other callers are probably worth a check too. The existing tests keep their assertions unchanged and cover the helpers.